On the job's launch-calendar page, clicking near the right edge of a row of day cells ticks the first day of the next row instead of the last day of the row clicked. A click anywhere a row's last day appears to be should tick that day, so that users do not schedule jobs on the wrong dates.

The click handler on uPanelDays' client area maps a point back to a day. It divides e.X by dayWidth and e.Y by dayHeight, takes the row times 6, and adds 1. dayHeight is ClientArea.Height / 6, and dayWidth is probably the width divided by 6 in the same integer way. When the width is not a multiple of 6, a few pixels are left over at the right. There e.X / dayWidth comes out as 6, one column past the last, and the row arithmetic carries that into the next row's first day. In the first row that gives day 7 instead of day 6.

I could shrink dayWidth or reject clicks in the leftover strip. But clamping the column with Math.Min(e.X / dayWidth, 5) keeps the strip as part of the last column, so a click there still does what the user meant. The row count needs no clamp of its own: an overflow at the bottom gives a day above 31, and the existing check already ignores it.

The test selects day 1, then sends a click at days.Width - 1, 1 through OnMouseClick. It should assert that the selection is 1 and 6, which means the last day of the first row gets ticked, not day 7.